Bulk inserting LOAI_DANHGIA rows fails or writes to the wrong place, because the table lives in the Common schema and the bulk copy targets an unqualified name. The SqlBulkCopy object is also never released after the copy, so its resources linger. Separately, the per-AppDomain cache of SqlDatabase objects is read and filled without coordination: two first callers with the same connection string can each build an instance, and clearing can run alongside a lookup. Bulk inserts should reach Common.LOAI_DANHGIA and clean up after themselves, and the database cache should behave consistently under concurrent use.

Today GetDatabase pulls a Hashtable from AppDomain data under "netTiersDatabaseCache", creates it with SetData if it is missing, and then looks up the connection string and adds a new SqlDatabase on a miss. None of that is guarded; the existing comment says so outright: two racing first calls each build a SqlDatabase and the later write wins. Creating the Hashtable itself can race the same way, and ClearDatabaseCache can call Clear while another thread reads or writes. A Hashtable tolerates one writer with many readers, but not two writers at once.

I'll put the entire body of both methods inside a lock so the get-or-create of the Hashtable and the check-then-add on the entry each happen as one unit. The cache object can't serve as the lock target, since it may not exist yet, and a private static field would only guard this provider class. Locking on AppDomain.CurrentDomain matches where the data is stored, and any other code that reaches this slot can take the same lock, although it is a publicly reachable object. The lock is held during SqlDatabase construction. That costs a little at startup but keeps one instance per connection string. With the lock in place the warning comment is no longer true, so it goes.

In BulkInsert, DestinationTableName is the bare "LOAI_DANHGIA". The table is in the Common schema, so without qualification the name resolves against the login's default schema. It becomes "Common.LOAI_DANHGIA". The bulkCopy variable is currently declared inside the try, which means the finally block can't reach it. I'll move the declaration above the try, initialise it to null, and have finally call Close when it's non-null, next to the existing table.Dispose. If bulkCopy was built on the transaction manager's connection, Close shouldn't close that connection, but I still need to check that. The null check covers a failure before bulkCopy is assigned.

For tests: a bulk insert should land rows in Common.LOAI_DANHGIA both with and without an open TransactionManager, and a rollback should remove them in the transactional case. Concurrent GetDatabase calls with the same string should all return the same instance, and ClearDatabaseCache running during lookups should throw nothing.